When a gamepad click in the OLKO state aims at the screen centre, it sets the GRIVA flag instead of the OLKO flag. The OLKO guard never latches, and the GRIVA guard gets set by mistake. The OLKO gamepad click should mark its own flag, as the GRIVA branch does.

The method has two parallel branches. When `state == State.GRIVA` and neither `grivaFlag` nor `sameFrame` is set, it converts the screen centre to a world point, calls `DoGriva`, and sets `grivaFlag = true`. The OLKO branch does the same with `DoOlko`, but it also assigns `grivaFlag = true`. A comment above the GRIVA branch even points out that the two flags do not follow the same rule. The likely effect is that `olkoFlag` stays false, so the OLKO action can fire on repeated frames while the button is held. Meanwhile a stale `grivaFlag` can block the next GRIVA click after switching state.

The fix is to assign `olkoFlag` in the OLKO branch and drop the comment, since it describes the mismatch. I should check where `olkoFlag` is reset to confirm it mirrors `grivaFlag`, and whether any code relied on `grivaFlag` being set from the OLKO path. A test should confirm that a held gamepad press in OLKO calls `DoOlko` once and leaves `grivaFlag` untouched.